The imperial branch of the results window converts metric areas and lengths to square feet and feet using numbers typed straight into each line, 10.76 and 3.28. The same factors also appear in the debug log. They are duplicated across many fields, so a correction to one can easily miss the others, and they can drift from the conversion factors the rest of the project uses. All of these conversions should use the project's shared conversion values, so imperial output stays consistent with the rest of the app and can be adjusted in one place.

When the order's units are not millimetres, the results window fills its labels with imperial figures. Every area field multiplies the stored mm² value by 10.76f and divides by 1000 twice to get square feet. This covers SheetSq, SheetsSqs, SnipsSq, SqNewSnips, SqWaste and PartsSq. Every length field multiplies by 3.28f and divides by 1000 to get feet. This covers LEdging1, LEdging2, LPAZ and LCut. The debug line near the top of the method also hard-codes 10.76f. That is eleven copies of two magic numbers in one method.

The problem is duplication, not arithmetic. Nothing ties these literals to the rest of the project. If anyone refines the factor, for example to a more precise square-feet value, they have to find every occurrence by hand. Missing one would make two labels on the same screen disagree. The project already has a Constants class, which is where UNITS_MM comes from. I expect it to hold unit conversion factors too, and I'll use Constants.SqFeet for areas and Constants.Feet for lengths.

I considered a small local helper, something like a ToSqFeet(mm²) function in this script. It would also remove the repeated /1000.0f*0.001f tails. It's tempting, but it would restructure every line and the metric branch would then look different from the imperial one. Pointing the existing expressions at the shared constants is the smallest change that removes the duplication. It also keeps each line's shape, so the edit is easy to check. I'm leaving the division structure and the rounding to 3 places as they are.

Before relying on these constants, I need to look at their definitions. If Constants.SqFeet is 10.76 and Constants.Feet is 3.28, the output stays identical. If they are more precise, say 10.7639 or 3.28084, the displayed numbers change, for 4.5 m² already at the second decimal. The comment's worked example, 4.5 m² shown as 48.42, assumes 10.76 and would then be slightly off. I'd update it if the value differs. The type also matters. If the constants are double rather than float, the product is computed in double before the outer (float) cast. That is harmless, but it could flip a last-digit rounding compared with today. I also need to confirm which constant is which, so areas never get the linear factor or lengths the squared one. Mixing them up would compile without complaint.

The metric branch and the parts-placed-versus-count logic don't need any change. The PartsPlased < PartsCount check and the label colours stay as they are. I only swap the factors in the imperial expressions and in the debug log. I should also search the rest of the project for other raw 10.76 or 3.28 literals, because the same drift risk probably exists in reports or export code. That would be a separate pass, though.

For testing, I'd set up an order in imperial units with known values, such as a sheet area of 4.5 m² expressed in mm² and an edging length of 1000 mm. The test should assert that the sheet area, parts area, waste and new-snips area labels match the mm² value times Constants.SqFeet divided by 10^6, rounded to 3 places. The edging, slot and cut labels should match the value times Constants.Feet divided by 1000. The test should also cover both sides of the PartsPlased < PartsCount branch, because LCut, SqNewSnips and SqWaste are only filled in the else path.